On Android, the custom numeric entry field misbehaves when a page has more than one of them, and it also affects ordinary Entry controls. Every time a field is created, the key filter, alignment and underline removal are registered again on the shared handler. Those settings come from whichever field registered the handler, not from the field being shown. So digit-only input and centred text can land on the wrong fields. Separately, a field with no text crashes during text handling and width measurement, and the measured width is wrong or divides by zero at some densities. Each field should use its own settings and cope with empty text.

The constructor of DoneEntry calls EntryHandler.Mapper.AppendToMapping("MyEntryMapper", ...) on every construction. The mapper is shared by all Entry controls. So each new DoneEntry registers the handler again, and the lambda captures `this`. Inside it, the key-listener logic runs only when `AutomationId == view.AutomationId`, and it reads IsNumericKeyboard and NegativeNumberEnabled from the captured instance, not from the view being mapped. Two entries that both leave AutomationId unset match each other, so one field's numeric and negative settings leak onto another. The HorizontalTextAlignment check sits outside even that test. Any Entry, including a plain one, can be given CenterHorizontal gravity because some DoneEntry happened to be centred.

The root problem is that per-instance state is being read inside a global callback. I want the callback registered once, and I want it to work from the view it is handed. A static bool guard around the AppendToMapping call, set after the first registration, stops the handler being added again on each construction. Inside the callback I test `view is DoneEntry entry` and read IsNumericKeyboard, NegativeNumberEnabled and HorizontalTextAlignment from `entry`. I move the centring check inside that block so plain Entry controls keep their own gravity.

Another option is to subclass EntryHandler or key the mapping by instance. The pattern test is smaller, and it fits the shared-mapper approach already used here. The underline removal (`Background = null`) stays outside the type test, so it still applies to every Entry as before. I am not changing that behaviour here.

The static flag is not thread-safe. Controls are built on the UI thread, though, so a plain bool is probably enough.

There are also null problems. In the TextChanged handling, `doneEntry.Text.Contains(DataStructure.ThousandSeparator)` throws when Text is null. That is possible before any text is set. I add a null check in front of it. In the width measurement, `this.Text` goes straight into GetTextBounds with `textValue.Length`. I coalesce it to string.Empty so an empty field measures as zero width.

The width calculation divides by `scaledDensity - 1`. That divides by zero at density 1 and gives a distorted width at other densities. Converting pixels to scaled units should divide by scaledDensity itself, so I change it to that. DataLength then reflects the real text width. Anything that consumes DataLength may need a look, since its values will shift.

Tests should cover several cases. Two DoneEntry instances with different IsNumericKeyboard and NegativeNumberEnabled settings should each get the right key listener on Android, with the minus sign accepted only where negatives are enabled. A plain Entry on the same page should keep its gravity even when a DoneEntry is centred. Constructing many DoneEntry instances should not add the mapping again. Setting or clearing Text to null should not throw in TextChanged or in the measurement path. The measured width should equal the pixel width divided by scaledDensity, including at density 1.